When a new screen-check topic arrives, or ScreenCheckBack, the open test window is shut directly. That skips the test's own shutdown, so the light test never restores the backlight it changed and the screen stays altered. Switching tests should end them cleanly.

Today ShowTest walks over every open Window and calls window.Close(). That tears down the view but bypasses whatever cleanup the test's view model runs when it is closed through its own CloseCommand. For the light test this cleanup probably includes putting the backlight back, so a topic switch or ScreenCheckBack leaves the display in the test's state. The fix is to end each window through ((TestViewModelBase)window.DataContext).CloseCommand.Execute(null), the same path a user close takes. That path presumably closes the window itself, which still needs a check.

This relies on every window in Windows having a TestViewModelBase DataContext. A hard cast throws for any other non-null DataContext, and a null one fails at CloseCommand, and that is the failure I want if the rule is broken. The ToList() snapshot stays, because the collection changes as windows close. I also need to confirm the command runs without a CanExecute check. A test should send ScreenCheckBack while the light test is open and assert that the backlight is restored and the window is gone.